The method that runs the feed-forward network builds its per-layer threshold list and neuron list with its own copy of the loop over the network's layers. That logic should live in one place, so that threshold and neuron-list gathering stays consistent everywhere the network is run.

Right now, just before calling RunFFN, the method loops i from 0 to Cnn.LstC.Count. For each layer it adds GetThresholdConfig(GetLayerConfig(Cnn.text,i)) to LstThreshold and Cnn.LstC[i].LstA to LstLstAneuron. The same gathering of thresholds and neuron lists probably happens anywhere else the layers are walked, so this copy can drift from the others. I want it to call a single Layers(Cnn,LstThreshold,LstLstAneuron) routine that fills both caller-owned lists. I still need to check that this routine exists in the file with exactly that signature.

I keep the lists allocated here and pass them in, rather than having the helper return a pair, so the RunFFN(LstThreshold,LstLstAneuron) call stays as it is. The helper must produce the same output as the inline loop: one entry per layer in both lists, in layer order, with each threshold read from Cnn.text for that index. A network with zero layers must still give two empty lists. A test should run a small multi-layer network both ways and check that both lists and the network output match.